The project's logging calls still go through the old `WITH.Debug` wrapper, and that wrapper is being retired in favour of `Garvevik.Debug`. Every controller has to move to the new wrapper so the build keeps compiling and logging behaves the same. While touching `TalkController`, callers should also be able to start `movieSet` without passing the unload flag.

In TalkController, `movieSet` currently requires all three arguments, including `unLoad`. The file also logs through `WITH.Debug.Log` in two places: when `movieData` is null, and inside the wait loop while `targetAudio.isPlaying`. The same `WITH.Debug` prefix appears in SelectTutorialController, SelectQuestController, InputNameController, TutorialController and CommonController. Switching the namespace in only one file would leave a mixed state, so I'm renaming every call to `Garvevik.Debug` with the same method (Log or LogError) and the same message text. Nothing about when these calls fire changes.

For `movieSet`, I'm giving `unLoad` a default of `false` instead of adding an overload. Existing three-argument callers keep working, and new callers can pass two arguments. I should check that `Garvevik.Debug` provides both Log and LogError, and search the rest of the project for any leftover `WITH.` references. The real check is that the project compiles and the same log lines still appear.